Calling ToString on a PluginImpl built with the no-argument constructor throws, because the plugin type is still null until setPluginType is called. Printing such an object should work and show the type as "UNKNOWN" rather than crashing, since logging or debugging often happens before setup finishes.

The parameterless PluginImpl constructor chains to this(null,null), so ivPluginType starts as null. ToString picks the printed type name by calling ivPluginType.Equals against each PluginTypeImpl value in turn, EVICTOR first and then LOADER and the rest. With a null type, that first Equals call throws. The doc comment on the constructor even records this as expected behaviour. There is already an "UNKNOWN" label for types outside the known list, so a missing type should fall into the same bucket and not be treated as an error.

I'll check for null before the Equals chain and assign "UNKNOWN" in that case. I could flip each comparison to PluginTypeImpl.EVICTOR.Equals(ivPluginType), but that touches every branch and only works if PluginTypeImpl's Equals handles null, which I'd have to verify. One explicit null guard at the top is simpler. The constructor comment also needs updating to say the type prints as "UNKNOWN". A test should call ToString on a fresh PluginImpl() and check that it returns output containing "UNKNOWN" without throwing, then set EVICTOR and check that it prints "Evictor".